The driver case in InventoryTransferListFiltersByWarehouseUnlessTheUserMaySeeAll assumes transfer 9001 comes back as the first row. That makes the test brittle whenever row order changes or another VAN1 transfer shows up. It should only check that 9001 is present.

Right now the driver1 assertion takes row 0 of the InventoryTransferList result and compares its DocNum to "9001". The test's intent is about filtering. Driver1, filtered to warehouse VAN1, should see that transfer. The manager, whose U_Invent is 'Y', sees every transfer whatever the warehouse. Nothing in the test claims an ordering. If the query returns more than one VAN1 "In" transfer, or returns them in a different order, the index-0 check fails even though the filtering is correct.

The manager assertion just below already uses Codes(...) with CollectionAssert.Contains, so I'll rewrite the driver check the same way. That keeps the two halves symmetric and avoids adding an ORDER BY to the query just to satisfy a test. It does lose the implicit check that at least one row exists, but Contains still fails on an empty result.